The finance transfer to the LD firm moves the wrong amounts. For each client marked for transfer, it sums only the ledger postings dated inside the user's financial year, so any opening balance carried into that year is left behind on the DP side. Clients whose whole balance is an opening balance, with no postings this year, are skipped entirely. The transfer should carry each client's full balance as of the year end, opening balance plus postings, and should cover every such client with a non-zero balance. The balance it uses should match the one shown in the reports and slips.

Today the transfer routine builds its client list by joining ClientMaster to FinancialYear for @p1. It then inner-joins Ledger on postings between DSTARTDATE and DENDDATE, groups by client and keeps those with a non-zero sum. Two things follow from that shape. The opening balance is never counted, so the DP journal voucher clears only this year's movement and the client keeps a residue. The inner join also drops any client with no postings in the year, even one carrying a large opening balance. Those clients are never moved at all.

Elsewhere the balance is being unified behind dalFinancial.BalanceSql(account, date, ...). The verify lines, bill pack, obligation report and slip header now take the financial year as an extra parameter and call it. I want this routine on the same expression, evaluated at Y.DENDDATE. BalanceSql probably defaults its firm and year placeholders to @p0 and @p1, since LinesSql only passes the account and date and now binds the year as @p1. That fits here, because this query already binds firm as @p0 and year as @p1. I should still confirm that default before relying on it.

Because BalanceSql yields a scalar subquery rather than an aggregate, the GROUP BY and HAVING no longer make sense. I'll wrap the select in a derived table X, filter on NBALANCE <> 0 outside it, and order by CCLIENTBOID. The alternative is to keep the ledger join and add a separate opening-balance term. That still misses clients with no postings, and it duplicates logic the other callers are moving away from. The rest of the routine reads CCLIENTBOID, CLDCLIENTCODE, CCLIENTNAME, CBRANCHCODE and NBALANCE. The wrapped query keeps those names, so the voucher-building code should not need to change. I'll update the summary comment to say the transfer now covers opening balance plus postings.

Edge cases I need to cover:
- A client with an opening balance but no postings this year must now appear in the transfer.
- A client whose opening balance and postings net to zero must be excluded.
- Postings dated after DENDDATE must not count. BalanceSql is bounded at the year end, so they should fall outside the sum.

A test should seed all three situations and assert both vouchers' amounts per client. It should then check that each transferred client's balance at the year end is zero on the DP side afterwards.